When I tap the enchant center in town, the town bars go down and the enchant screen opens, but its item and material lists never load. The tutorial popup the server's reply asked for never appears either. A first entry should load the lists and show that popup, the same way re-entering the enchant screen does. Otherwise the screen cannot be used to enhance gear.

Right now ProcessItemEnchantCetner runs after the enchant center's come-in reply. It brings the town bars down, switches the game state to VIEW_ITEMENCHANT and calls ItemEnchantManager.instance.OpenItemEnchantFrame(), and that is all it does. Opening the frame seems to only show it. The loading work (filling the lists and raising any tutorial popup the reply asked for) probably lives in the manager's state progression under NORMAL_ENCHANT_LOADING, which the re-entry path presumably drives. The cleanest fix is to call ProgressItemEnchant(NORMAL_ENCHANT_LOADING) right after opening the frame. That reuses the re-entry path. Duplicating the list setup here, or folding loading into OpenItemEnchantFrame, would change what that method does for its other callers, and I still need to check who those are. The order matters: the frame should exist before loading fills it.

A test should start from the idle town and tap the Upgrade Center. It should then pick a worn weapon and a material, and check that the next-item info and the coin cost appear. It should enhance and confirm that the coins and the item's mastery change. It should also check that backing out returns to NORMAL with no engine exceptions. With tutorials not done, the popup should show on entry.